When an offset calibration is refused, for example because the measured distance doesn't match the target, the "OFFSET FAILED" message box comes up from the background calibration worker instead of the form. With the console log enabled this can misbehave: the box may never be answered and the window may stop handling events. The failure message should appear on the UI thread so the user can dismiss it and keep working.

Right now the click handler awaits Task.Run with a lambda that calls Sensor1.PerformOffsetCalibrationMode(mode, count, distance). When that returns false, the same lambda shows the MessageBox and touches OffsetStartButton's Enabled and BackColor. All of that runs on a thread-pool thread. Showing a modal box and changing controls off the UI thread is wrong in WinForms. With the console log running it probably competes with UI-thread logging, so the dialog and the window can stall. The `return` there only leaves the lambda, as the existing comment says. I'll make the task return the bool and do the check, message and button reset after the await, which resumes on the UI thread. I'm not using Invoke inside the lambda because that keeps the worker tied to the UI and adds more chances to deadlock.

The flow after the check stays the same: InputOffsetValue2Label(mode) and the button reset still run on failure, and I'll keep the comment saying so. The other form with the same handler needs the same fix. A test should open the evaluation window with the log checkbox on, set the target to 300, and start the offset. It should then check that the "OFFSET FAILED" box gets answered, the button is re-enabled, and OffsetValueShort1 stays "0". For that I'll generalize the test's dialog-answering timer so it takes any form predicate.